The test scene's input manager offers only the PC and XBOX presets, so the touch controls the game ships with are never exercised end to end. I want a TOUCH preset in the test scene, loadable by name through the input manager. It should have an Action button at the bottom right of the screen and a virtual joystick at the bottom left for movement. A test should prove that touching the button gives Action and its GUI object exists, and that dragging up from the joystick's centre drives moveY to full and walks the player forward. The input tests should build their buttons the same way the scene does.

Today the input tests have their own private button builder. It makes a definition of a given button type and frequency and then always fills in K, right mouse and pad B. The scene-building class has its own Key, Pad and Mouse helpers, and each one repeats the same three lines: make the definition, set the button type, set the frequency. The scene's preset list holds only pc and xbox. Its comment says HM_loadInputPreset picks between them by the InputType setting. Nothing covers touch input except a test that builds two touch region buttons and a virtual joystick on the spot.

I want a TOUCH preset in the scene, so I need a general button maker there anyway. I'll add a public Scenes.Button that takes a name, a type and a frequency and sets only those. Key, Pad and Mouse will call it and add their one specific binding. The test file can then drop its private Button and use Scenes.Button. Its extra bindings (K, RMB, B) only matter in ButtonsOnDownUpAndHeld, so I'll set them inline inside that loop. The touch test and the remap test already override what they need. The remap test sets F itself, and the touch buttons set their region, so losing the defaults there changes nothing they rely on. Leaving two near-identical builders in two files would invite drift.

For the preset itself, Action is an _OnDown touch button of _Region type at Rect(0.85, 0.7, 0.1, 0.15). It gets the touch_action and touch_action_active textures from fInput_gui, which I'll probably want to confirm exist in Resources. moveX and moveY come from a new Stick helper. It builds a zero-deadzone, unflipped axis with a _Joystick virtual joystick type and a _Region touch type, a region of Rect(0.1, 0.9, 0.2, 0.3), and a reference to the joystick script. That joystick has to be a component on the InputManager object itself rather than a child, because InputManager rebuilds its children. I'll say so in a comment. The scene comment should also note that TOUCH is reached through LoadDefaultPreset and not through the InputType setting.

The new test starts a full new game, sends "InputManager LoadDefaultPreset TOUCH", waits a frame, and touches at 1152,162. That point should fall inside the Action region if the region's y counts down from the top. How fInput maps the Rect to pixels and what the test screen size is still need a check. After the touch I assert that Action reads 1 and that an fI_TouchButton named Action_guiObject exists. Checking the button object proves the preset made its GUI, not just an input value.

Next comes a Began touch at 256,180 with a separate finger id, then a Moved touch to 256,288 and one second of play. I assert that moveY is 1 to two decimals and that the player's z is past 1. The drag distance has to saturate the joystick, and I'll adjust it if the joystick's radius says otherwise. Using finger 1 for the stick keeps the two touches independent, so the still-held Action touch shouldn't disturb the stick.

Edge cases: the preset list order shifts only by appending, so the InputType indices 0 and 1 for PC and XBOX stay valid. Unknown-preset logging in PresetsLoadSaveAndRemap should be unaffected. The test pins down three things: the preset loads by name, the touch button fires and renders, and the virtual joystick feeds the movement axes into actual player motion.